The backing fields in RateOfChangeDTO carry names like pje, pjf and pjg, which say nothing about the property each one holds. Reading or debugging the class means tracing every getter to find out which field is which, and it is easy to touch the wrong one. I want each backing field named after the property it backs, so the class can be read at a glance. The public properties, their serialized names, their change notifications and everything callers see must stay exactly the same. Related DTOs in the same area have the same problem and should be brought in line too.

RateOfChangeDTO has seven properties: ID, Order, GrowthDirection, RangeStart, RangeEnd, HoldingTime and Delta. Each is backed by a private field marked DebuggerBrowsable Never. Each setter compares the stored value with the new one using !=, assigns only when they differ, and then calls OnPropertyChanged with the property name as a literal string. The fields are named pje, pjf, pjg, pjh, pji, pjj and pjk. Why they are named that way is unclear, but the names are opaque. The getters and setters are fine. The only problem is that the field names tell a reader nothing, so the mapping from field to property has to be reconstructed by reading each accessor.

The fix is a straight rename. Each field takes the camel-cased form of its property: id, order, growthDirection, rangeStart, rangeEnd, holdingTime and delta. I am deliberately not turning these into auto-properties or a generic SetField helper. The DataValidatingModel base probably relies on the explicit OnPropertyChanged calls. The DebuggerBrowsable attributes sit on the fields, and the existing comments sit beside specific setters. A structural rewrite would risk changing when notifications fire, which is exactly what callers depend on. Keeping the shape identical keeps the change mechanical and easy to review.

Serialization is the main thing to check. The DataMember attributes are on the public properties, not on the fields, so the data contract names come from the property names and are unaffected. The OnPropertyChanged strings are literals and do not change either. Anything that reaches these fields by reflection using the old names would break, so the rest of the project needs a search for pje through pjk before I commit. Fields named growthDirection and GrowthDirection the type share spelling apart from case, and that is fine in C#. Inside the class, this.growthDirection always refers to the field. The NaN comment on RangeStart stays as it is. Single != is true when either operand is NaN, so assigning NaN still notifies every time. The rename does not alter that behaviour, and I am not changing it here.

The same treatment applies to sibling DTOs in this namespace family. ExpressionContainerDto gets storageElementGuid and storageElementID. GradeTransitionDTO gets id, gradeID, gradeUniqueID and timestamp. Their comments also stay untouched. Those comments cover GradeID and GradeUniqueID not being kept in step, Guid value equality, and DateTime comparison ignoring Kind. Other files in the area probably follow the same pattern and should be swept together, so the naming ends up consistent.

Tests should pin down that nothing observable moves. For each property, setting a new value should raise exactly one PropertyChanged with the property name, and setting the same value should raise none. The NaN case on RangeStart still notifies on repeat assignment. A round trip through the DataContract serializer should produce the same member names and values as before.